Several queries in this data-access class produce broken or wrong SQL. Looking up a document with no numeric differentiator fails because the differentiator filter is left with nothing after the equals sign. The status update writes the average-time value into the response-code column, and a missing value breaks that statement too. The WHERE clause of that update can run into the text before it. The XML export leaves its data reader open. The batch document count reads the batch table, not the per-document link table. Each of these should behave correctly so lookups, status updates and counts can be trusted.

Today the document lookup builds its WHERE text by concatenation. The differentiator, a nullable int, is appended as is, without ToSqlValue. When it has a value, its digits land in the SQL. When it is null, string concatenation gives an empty string, so the clause ends as "AND c.diferenciadornumero = " with nothing after it, and the query cannot run. I'll append that line only when pDiferenciadorNumeroDocumento.HasValue. A null differentiator then means "don't filter on it" and the other filters still narrow the lookup. I could use ToSqlValue to emit NULL, but "= NULL" never matches in SQL, so the lookup would quietly return nothing. Dropping the filter is the intent I want.

The status update has two faults in one line. It formats codigostatusresposta from pTempoMedio, which is plainly the wrong parameter, since the method also takes a response status code. And when the value is 0, the conditional gives null, which AppendFormat renders as an empty string, leaving " ,codigostatusresposta = " with no value. I'll base it on pCodigoStatusResposta. When that is null or 0, I'll emit the literal NULL, otherwise its numeric text. This keeps the existing rule that 0 means "no response code" and writes a valid statement either way. I'll leave pTempoMedio alone here; it probably belongs elsewhere, but that needs a look.

In the batch status update, the WHERE keyword is added with AppendLine("WHERE "). AppendLine puts the newline after the text, not before it, so the keyword goes straight onto whatever the buffer already ends with. That fragment probably has no trailing space, which would make the column list and WHERE run together. A leading space makes the join safe whatever precedes it.

The XML export fetches a DbDataReader and loops over it without ever disposing it. That can hold the connection or leave an open reader behind for the next command. I'll wrap the reader in a using so it closes once the loop ends, even if building an item throws. I need to check that nothing after the loop still reads from it.

The batch count claims, in its own comment, to count rows of documentoeletronicolote, not rows of the per-document link table. But the method exists to tell how many documents a batch holds. Counting batch rows matching the full batch key gives at most one, so callers checking for documents get the wrong answer. I'll point it at documentoeletronicolote_documento and reword the comment to match. This assumes the link table carries the same five key columns the where builder uses. That has to be confirmed against the schema, including numerolote, which is typed int here but bigint in the other builder.

Tests should pin down the following. A lookup with a null differentiator runs and finds the document by the other keys, and one with a value still filters on it. The status update stores NULL for a null or zero response code, stores the given code otherwise, and ignores pTempoMedio. The batch update's SQL contains " WHERE " separated from the preceding text. The export leaves no open reader, so a following command on the same connection works. And the count returns the number of linked documents: zero for an empty batch, and the real count for a batch with several.